This report builds its detail labels and gathers the items to be collected with its own private copies of code that the picking-list labels report also has: the same label-building helper, and the same query, run and clone loop over the results. The two copies can drift apart, and a fix to how items are chosen or cloned would have to be made twice. I want this report to reuse the picking-list labels' logic for both. It should still put its labels at the same positions and still report "There Are No Items to Be Collected for the Date Range" when nothing is found.

Right now this report has a private AddLabel(Member, Top). It places an XRLabel at x 50 with a size of 1400 by 60, binds Text to the member, and adds it to Detail. PrepareData clears Cards, sets PSHandle.Expression from TPickingListLabels.ItemsToCollect, executes, and enables ehRoot. It then clones each HiredItem into a TTempPickingLabel and sets OKToPrint from Cards.Count. TPickingListLabels has nearly the same AddLabel and exactly the same collection loop. The only difference between the two AddLabel copies is the left position, the width and the height.

I'll make the labels report's AddLabel internal static and have it take the band, left, top and width. I'll also move the query-and-clone loop there as a static method that takes the report, a target IList and the date range, and returns how many items it found. This class then calls both. It passes 50 and 1400 to keep its own left and width, and it passes its Cards ArrayList as the list. Since Cards is cleared first, the returned count equals Cards.Count, so the OKToPrint check behaves as before. With IObject no longer used here, the Elrevia.Eco.ObjectRepresentation using can go. The shared loop uses PSHandle and ehRoot through a TLabelsBase parameter. I still need to check that this class derives from TLabelsBase and that those members are reachable from a static method.

The shared helper takes a width but fixes the height at 50, while this report's labels are 60 high now. I'll accept the shorter height rather than add another parameter. The tops are 70 apart, so 50-high labels still don't overlap, but text in the large font should be checked in a preview for clipping. The empty-result path is unchanged: OKToPrint becomes false and the info box appears. The FormalWearHire choice between "SuitLengths" and "Settings" stays inline in the call.

A test should pin down a few things. With no matching items, OKToPrint must be false and the message must be shown. With N matching items, Cards must hold N cloned TTempPickingLabel rows, ordered by group number through ehRoot. The detail band must get six labels at tops 20 through 370, with left 50 and width 1400.